Code all over the game reaches the shared game and scene managers through the long generic form, such as Singleton<Game>.Instance and Singleton<Main>.Instance. It is noisy and repeated many times per method, and it hides what the code is doing, as in the countdown that sets up bonus banners and the coin ratio. We want every call site to reach these objects through the manager's own short form, Game.Instance, Main.Instance and Game.InstanceIfExists. Behaviour must stay exactly the same: the same banners, the same coin doubling and the same account updates.

In the countdown's "3..." step, the state pauses the game, sets the text and adds a second to the countdown. It then reads several account values through Singleton<Game>.Instance.m_account. These are the idGetCoins00 marker and the invincible, coin_booster and bonus_time counters. It checks whether the mode_interface on Singleton<Main>.Instance is a mode_course. When the marker is set, it sets m_player.m_coinRatio to 2. None of that logic is wrong. The problem is only the spelling. The generic accessor shows up on nearly every line and makes the banner conditions hard to read.

The fix is a mechanical swap at each call site: Singleton<Game>.Instance becomes Game.Instance, and Singleton<Main>.Instance becomes Main.Instance. The same swap applies in MenuYouWin, MenuShop, MenuShopChoice, ObsctacleExplosion and probably other files. One alternative is a local variable caching the account inside this method. That would fix readability here only and leave the pattern everywhere else. Another is to keep the generic form. I want one consistent spelling across the project. This only works if Game and Main expose static Instance and InstanceIfExists members. I still need to check how those are declared, whether through inheritance from the singleton base or through explicit forwarding properties, so that both forms resolve to the same object.

The edge cases are semantic drift. InstanceIfExists must still return null, or be falsy, when no Game exists, because build_catalogue compares it to null and MenuYouWin uses it as a condition. Instance must not start creating a second object. A test should check three things. It should check that the bonustime and bonusDaily banners stay mutually exclusive across race and non-race modes. It should also check that the coin ratio is 2 exactly when idGetCoins00 is set. Finally, it should check that Game.Instance and Singleton<Game>.Instance are the same reference.